The PAX terminal integration crashes on some terminal responses instead of handling them. If the tip entry box returns something non-numeric, tip entry throws. If a reply has no host info or no response code, building the approved or failure response throws a null reference. These cases should produce a normal response, with a tip of the default "0" and the missing fields left empty, so the payment flow keeps going.

There are three spots where terminal data is trusted blindly. In tip entry, after DoEntryBox, the code only checks that resp is not null, then calls decimal.Parse on EntryBoxValue and divides by 100. An empty or non-numeric value throws, and the comment there even says so. When building CmdResponse, both the approved path and the failure path dereference resp.HostInfo.HostResponseMessage, which throws whenever HostInfo is null. The failure check also calls resp.ResponseCode.Contains("000000"), which throws when ResponseCode is null.

For the tip I'll use decimal.TryParse instead of wrapping Parse in try/catch. On failure the output keeps its default "0", and I'll update the comment to say that. For HostInfo, null-conditional access is enough. On the approved path, string concatenation turns null into an empty string. On the failure path, CmdStatus can end up null, which callers probably need to tolerate. A null or empty ResponseCode should count as a failure, so I'll check IsNullOrEmpty before Contains. TryParse uses the current culture, the same as Parse did, so that behaviour doesn't change. Tests should cover: an entry box value of "1250" gives 12.5, "abc" or empty gives "0", a null HostInfo on both paths doesn't throw, and a null ResponseCode goes to the failure branch.